When "all variables" are logged from a UC600, the data log holds only the user-created points. The device's own point instances for each type, such as /evox/point/bi/1/, never appear. The log should cover every instance of every point type, because otherwise much of the controller's data is missing.

Right now, when the limited-property URIs are built for each point type, identifierUri starts empty and only userDefinedPointsList is appended. The instances read from the device are never used, so the log lists user points only. The fix is to turn each instance's ConstituantSmartValues into a URI under pointTypeWithInstance.RelativeURI and append those before the user points. A point that is both a device instance and user-created must not be listed twice, so the builder skips a "name" URI it already holds. The metadata lookup also needs to normalise the trailing slash, or instance URIs would fall into urisNotListedInMetadata.

The logger test has to change as well. Once binary and multistate points are included, some values are probably text, not numbers, and double.Parse would throw. The test should try a numeric parse with the invariant culture and otherwise compare the strings ignoring case. It should also assert that /evox/point/bi/1/ appears among the URIs.